The stock-opening screen's code-availability status is being moved to the shorter state names used by the other forms' status enums, such as Hata for a failed check. Right now the stock view model and the stock page still refer to the old member names, and the page compares against a member the enum does not have. The project does not build. Every consumer should use the new names. The behaviour must not change: the same hint texts, the same handling of stale lookup replies, and the same 409 handling on save.

The view model tracks whether the typed stock code is free through `Durum.KodDurumu`. When the code is typed, `KodYaz` trims it with `StokKodu.GiriseKes`, resets the status to the neutral "unknown" member, clears `KodCakismaAdi` and schedules a lookup. `KodSorgusuPlanla` waits `KodSorguGecikmeMs`, then marks the code as being checked and calls `GetStokKodMusaitAsync`. Depending on the reply it sets the code as available or taken. A reply is applied only if `Durum.KodTemiz` still equals the code that was queried. On an exception it reports quietly through `HataBildir.Sessiz` and marks the check as failed if `Durum.KodTemiz` still equals the queried code. The save path also marks the code as taken when the API answers 409 Conflict and the message contains "zaten var".

The `StokAcmaKodDurumu` members are being renamed. The neutral state becomes `Yok`, checking becomes `Kontrol`, taken becomes `Dolu`, failed becomes `Hata`, and `Musait` stays. This puts them in line with the other forms, which use names like `Hata` and `Yukleniyor`. The view model still uses `Bilinmiyor`, `Sorgulaniyor`, `Kullaniliyor` and `Sorgulanamadi`, so it stops compiling. The stock page is in the same state. Its confirmation panel adds an extra warning TextBlock when the status equals `Bos`, which is not one of this enum's members. That warning is meant for a code that could not be checked before saving, so the correct target is `Hata`.

I could keep the old names working with duplicate-valued enum members, but then a switch would offer two spellings for each state. Pattern matching would also become confusing, since two labels would share a value. The renames are one-to-one, so updating each use in place is the cleaner fix. It is purely mechanical and preserves every branch.

For the hint property, the switch keeps its exact texts. Checking shows "Kod kontrol ediliyor…", available shows "Bu kod boşta.", and taken shows "Bu kod kullanılıyor: " followed by the clashing name. Failed shows the "kontrol edilemedi — kayıtta yine denenecek" line. The neutral `Yok` state still falls into the default arm, which shows "En fazla 25 karakter." The length-error check above the switch is unchanged. The stale-reply guard, the cancellation handling and the 409 "zaten var" test also stay as they are. Only the member each one writes is renamed.

Other consumers of this enum probably need the same sweep, including tests or converters that compare against the old names. The compiler will point at each one. The page's `Bos` comparison needs a deliberate choice rather than a blind rename. Picking `Hata` gives the warning the meaning its surrounding code suggests.

Tests should pin down the following. Typing a code resets the status to `Yok` and clears the clash name. A successful lookup sets `Musait` or `Dolu`, and `Dolu` carries `MevcutStokAdi`. A reply for a code the user has since edited is ignored. A lookup exception sets `Hata` only while the same code is still shown. A 409 whose message contains "zaten var" sets `Dolu`, and other conflicts leave the status alone. The hint text for each state should match the strings above, and the confirmation panel should show its warning only for `Hata`.